On the "Relevanzskala" page, the base that the relevance classes are measured against (its name and its amount) cannot be entered. No page sets it. So the page's upper-limit amounts, the report's "Basisgröße" line and each risk's relevance class never reflect a base the user chooses. The page should let the user type the base name and value. The grid amounts, the Relevanzskala report and the relevance class shown on a risk's evaluation page should then all follow that typed base.

Today RelevanzSkala shows only a grid: the five class limits as shares and as amounts, derived from RisikoRelevanz. Nothing on the page writes the relevance's basis or wert. A user therefore has no way to set the base that the report prints and that risks are classified against. I plan to add two text boxes above the grid, for the base name and the base value. They write straight into m_relevanz.basis and m_relevanz.wert as the user types. The value is taken only when it parses as an amount. After a valid value, Fill() refreshes the amounts in the grid. SetRelevanz fills the boxes programmatically, so I clear m_relevanz while setting their text. Otherwise the TextChanged handlers would write the formatted text back into the model. I also keep the document, in case the default base has to come from it.

The test should type a base, "Umsatz" with 2,000,000, into a document with a risk. That risk has frequency 1 and a fixed damage of 150,000. It should then check three things. The first grid row's amount is 20.000,00 €. The Relevanzskala report contains "Basisgröße Umsatz 2.000.000,00 € ". The risk's "Erwartungswert" label on the RisikoBewertungNode form ends with "Relevanz 3", since 150,000 is 7.5% of the base. Text that is not a number must not overwrite the stored value. Whether risk classification really reads the typed wert rather than a computed default still needs a look. The test covers that end to end.